The test comments across the suite open with references like "Jobs 1 and 4" or "Job 3". These numbers point to a job list a reader of the tests does not have, so they explain nothing. The comments should describe only what each test covers, in plain words.

In ReportOutputTests, the class comment starts with "Jobs 1 and 4:" and then describes saved snapshots running follow-ups on the report queue and folder publishing. The comment above EmailedReportReachesTheSmtpServer starts with "Job 3:". The numbers tie the comments to an outside numbering that nothing in the code explains. The behaviour sentences after them already stand on their own.

I am only dropping the prefixes and capitalising the first word that remains; I am not rewording the descriptions. Other comments in the suite carry the same job references: the tag-check, TDS server, e-mail, object model, OPC AE, WideTrack web-service and WideTrack connector tests. Those get the same treatment so that no stray job numbers are left. Some are inline, such as "(job 3)", and those also go. Where a comment's lead-in is nothing but the job list, it needs a short description instead, as the object model life-cycle comment does. Because only comments change, no test behaviour changes and nothing new needs pinning down.